When the payment terminal's reply is lost (a timeout), the attempt stays unresolved. Until something asks the terminal what happened, the document cannot be charged again. Today nothing in the running application does that asking. Recovery only happens if code calls it by hand, so after a dropped connection or a restart the sale stays stuck.

When the application starts with a company open, it should check every unresolved attempt with the terminal, settle each one, record the approval code, and tell the user what was found. Then nothing waits on a manual step.

PaymentService already has a Recover method that takes a terminal, asks it about each unresolved attempt, and returns one line per attempt, such as "<key>: inquiry → APPROVED". The hosts test proves this by calling ps.Recover(t) directly and looking for that line. No user-facing path runs it, though. While an attempt stays in Timeout, a second Pay on the same document throws a BusinessException, so a lost reply blocks the sale until someone intervenes.

The natural place to run it is the start of MainForm, once a session is open. Doing it only when TerminalPayForm opens would leave the block in place until a cashier happens to retry that exact document. A background timer adds moving parts for no clear gain. At start, I'll build the terminal the same way TerminalPayForm does. I need to check how that form picks up the stub in tests, probably through the PELRALIN_TERMINAL_OUTCOME environment. Each returned line gets reported as an informational message through Ui, so in test mode it lands in Ui.Messages with an "INFO: " prefix.

Some edge cases need care. A company with no clearing account configured, or one with no unresolved attempts, should start silently. A terminal that can't be reached must not stop MainForm from opening, so failures there should become a message rather than an exception. The recovered attempt also has to carry the terminal's approval code, not just an approved state.

The test now drives the real startup. It turns on Ui.TestMode, sets AppState.Session and AppState.CompanyPath, shows a new MainForm, and pumps Application.DoEvents so the load or shown handlers run. It then asserts three things: the INFO message appears, the stored ApprovalCode matches what t.Inquire returns for the attempt key, and the receipt is posted with nothing left in NeedingAttention. Dispose has to clear AppState.Session and restore the previous Ui.TestMode value so other tests in the "Company" collection aren't affected. The test project also needs references to System.Windows.Forms and Pelralin.App.